A client whose connect attempt is cancelled before any server is listening should not be left stuck or half-connected. Once the server starts, the same client instance should still be able to connect successfully. Today nothing confirms this, and a stuck client would force callers to throw the instance away.

The handshake tests cover connecting to a pipe nobody serves, but nothing covers a connect that is cancelled part-way. The client, made with `pipe.NewClient()`, may keep some residue after an `OperationCanceledException`: a stale stream, a connected flag left set, or a half-run handshake. Any of these would make a later `ConnectAsync` throw or hang. I could just check that cancellation throws, but the real promise to callers is that the same instance can be reused. So the test should cancel first and then succeed on the same client.

I'll start a `CancellationTokenSource` with a 300 ms timeout and deliberately not start the server, so the connect can only end by cancellation. I'll use `ThrowsAnyAsync` so a `TaskCanceledException` also counts. Then I'll assert `IsConnected` is false, call `pipe.StartAsync()`, and reconnect with `PipeServer.Timeout()` using the same `SessionHandshake`. If the client doesn't clean up on cancel, it probably needs a fix in the transport too.